The private accept callback in the listener class is named ASyncAccept, with an odd capital S. That does not match the usual .NET "Async" spelling and makes the method harder to find and read. Rename it to the conventional casing, keep every reference consistent, and leave the behavior of accepting connections unchanged.

The accept loop works like this. Activate calls Listen(100) and then BeginAccept with an AsyncCallback that points at ASyncAccept. Inside that callback, BeginAccept is called again in two places: in the SocketException branch, which covers a client that resets before the accept completes, and after a successful accept, before the new socket is handed to ThreadPool.QueueUserWorkItem. The general Exception branch returns without re-arming. Nothing here is wrong in behavior. The problem is only the inconsistent "ASync" capitalization, so I'll rename the method to AsyncAccept.

The method is private, so nothing outside this class can depend on the name. That means the declaration and the three AsyncCallback constructions (Activate, the SocketException branch, and the normal path) are all that need updating. Missing any one of them would be a compile error, so the compiler will catch an incomplete rename. I'm deliberately not touching the control flow, the exception handling, or the doc comment, whose wording still fits. A quick check that the build succeeds and that a client can still connect after Activate is enough verification.